Completing a request whose payer takes the electronic protocol does not work as it should. Confirming the agreement in the document preview only moves the request on from EmailsSent. Nothing gets signed. The agreement's "seen" flag also follows the preview's print choice rather than the operator's Yes.

For electronic payers, confirming the preview should produce an agreement signed first with the client's card certificate and then with the operator's qualified certificate. That signed agreement should be stored with the request's CA files, and the request should finish. Paper-protocol completion must keep working unchanged.

Today the preview helper in CompletionViewModel writes the attachment to a temporary file and calls ShowDocumentPreviewDialogAsync. It unpacks the result as (isSeenByUser, isConfirmed). If the operator confirms while the request is at EmailsSent, the helper calls AdvanceRequestAsync directly. It then returns a copy of the attachment with IsSeen set from the first element. The dialog fake in RequestCompletionTests mirrors that reading: for the six-argument call it answers (Seen: true, Confirm: false).

There are two problems. First, the first element of the dialog's answer is probably the Print choice, not a "seen" flag. So IsSeen is tied to printing, when it should reflect whether the operator said Yes. Second, advancing the request inside a preview helper moves the state on as a side effect of viewing. For an electronic payer, confirmation has to lead to a signature, and the request should only finish once the signed agreement exists and is stored. Advancing before signing would leave a request past EmailsSent with no signed agreement behind it.

I'll take the advance out of the preview helper, discard the print element, and set IsSeen from isConfirmed. The signing command then owns the whole sequence: show the preview, and on Yes sign with the client's card certificate through IDocumentSigner. It then signs with the operator's qualified certificate, saves the result as agreement.pdf under the request's MasterRequestCaId in CA storage, and moves the request to Finished. The signer is injected, so the test can substitute its licensed implementation, which can't run here. I'll build the view model with ActivatorUtilities.CreateInstance and a fake whose SignPadesBBAndAddTimestampAsync appends the signing certificate's raw data to its input. That makes the order of signatures visible in the output bytes.

Edge cases matter here. If the operator declines, IsSeen should now be cleared and nothing should be signed. The paper path, pay parent 1000, must still stop at the refused signer, print, save the invoice and close, as the existing test checks. Its setup becomes a shared IssuedOnCardAsync helper that takes the pay parent, so both tests prepare the card the same way. After the electronic run the test removes the issued certificate from the user's My store. Signing with the card probably places it there, and it shouldn't leak into other tests.

Some support code changes too. NewRequestAsync and SentAsync gain a payParent argument and pick the pay parent with Single on PayParentId, instead of taking the first one. That makes the choice explicit and fails loudly if the CA's list changes. The dialog fake now answers (Print: false, Confirm: true). Because the storage of agreements sends the operator's certificate, ProgramHost.OperatorCertificate needs an authority key identifier extension, so it looks like an issued certificate. Whatever else the storage expects still needs a look.

The new test should pin down several things. The preview is shown exactly once, with the unsigned agreement bytes. The signed data equals the agreement followed by the client's card certificate and then the operator's certificate, which fixes the order. Both completion.IsSigned and Agreement.IsSigned are true. The file in storage matches the signed bytes. Finally, the request's state is Finished.